Under Mono, the program never exits after the print-range screen is closed. The main form is left disabled, and a disabled form cannot be closed there. The process should end cleanly once the range screen closes, the same way it does on Windows.

Today Main calls Application.Run on a new mFrmMT0224, and the message loop only ends when that form closes. The comment I'm adding records the cause: under Mono, a form that is not enabled cannot be closed, so the main form never goes away. I haven't checked exactly where the main form gets disabled while the range form is showing. That still needs a look in its load and shown code.

I'll keep a reference to the form and hook its Shown event. When it fires, if the form isn't disposed yet, I set Enabled to True and then call Close. That order matters, because Close has no effect while the form is disabled. The IsDisposed check covers the path where the form has already closed itself. I'm doing this in Main and not inside the form so the form's own logic stays the same. The startup test probably starts the program the same way Main does. It should confirm the run returns after the range form closes and that the definition file and system values were loaded.